In the wine list, pressing the Down or Up arrow does not move to the next or previous wine, so the details pane never loads another wine. Users expect the arrow keys to step through the list and show the chosen wine, as they do in any list.

The list control in the FENMERO namespace overrides OnKeyDown to handle typed text. It trims m_sTypedText when a character is deleted, but it never passes the event on to the base class. So the control swallows every key, Down and Up included. The selection never changes and the handler that loads the chosen wine into the details never runs. The fix is to call base.OnKeyDown(e) at the end of the override. That keeps the typed-text handling and restores normal navigation. I prefer this to adding arrow-key handling inside the override, because that would copy what the base control already does. I should still check whether other overrides there skip their base call in the same way.

The test sends Keys.Down to Wines through OnKeyDown and pumps messages. It then checks that the "Label" detail matches Wines.Items[1]. Next it sends Keys.Up and checks that the label goes back to "Barossa Shiraz". That shows both directions work and that the details reload each time.